Several local names in the MBSEMINI form code are misleading or misspelled, which makes the ping and keep-alive logic and the key-table code harder to read and review. The counter that tracks unanswered pings is named as if it measured a send timeout. A row variable in the key-grid code has a doubled letter. On the sibling serial-probe side, the ping byte buffer, the read count and a key-check helper also carry unclear or misspelled names. The goal is clearer names that match what each value holds, with no change in behaviour.

The connection loop keeps an int called sendTimeout. Its own comment says it counts pings not yet answered. It goes up by one each time a ping is put on the TxFIFO. It goes down by one, never below zero, when a reply arrives that passes the length check, has 0x33 in byte 0 and 0x01 in byte 7. While it is at most 2, pings keep going out. Once it climbs past that, DisconnectAfterTimeout is called and the counter goes back to zero. The name suggests a timer or a deadline, not a pending count, so anyone reading the "<= 2" check has to go back to the comment to learn what it means. Renaming it to unansweredPings makes the condition read as it behaves. I am keeping the logic exactly as it is. That means the same bound, the same increment, the same guarded decrement and the same reset in the disconnect branch.

I thought about changing the check to "< 3" or adding a named constant to make the limit clearer. That would be a separate change, and it risks an off-by-one slip in a pure rename. So I leave the comparison alone and only update the comment that names the variable, so it still matches.

In the key-grid code, two blocks fetch the last row into a variable spelled sselected and pass it to CellColors. Each of those is a local inside its own block, so renaming both to selected causes no clash. I still need to check that no other local named selected is in scope in those methods. In the port-probe code in the other file, ping_tabb becomes ping_bytes and jj becomes received. The misspelled CkeckKeyData… helper becomes CheckKeyData…, and its one call site is updated. I should search the project for any other caller of the old helper name. It is private, so any other caller would probably be in the same class.

A rename like this has no new behaviour for a test to catch. Still, the build must pass, and I want to confirm the keep-alive behaviour is unchanged. Three pings with no valid reply should still lead to one disconnect and a counter reset. A valid reply should still lower the count only when it is above zero. Rows added to the key grid should still get black and white cell colours in column 0.